When an export's source image can't be prepared, the exception escapes before the export's failure handling runs, so the job doesn't fail the way other export failures do. A preparation failure should be handled like any other export failure, with the same cleanup.

Right now the export method calls PrepareImageForFileProcessing when fileToProcess.Image is null, before it declares writtenFile and enters the try block. Any exception thrown during preparation therefore bypasses whatever that try's catch and finally do. That probably includes reporting the job as failed and removing a partially written file. The comment inside the try already says a stop requested "during the pause or preparation" should still get the failure cleanup. That only holds for the cancellation check, not for preparation itself.

I'll move the null check and the preparation call inside the try, just ahead of the cancellation check. The rule that a caller-supplied Image is used as is stays the same. writtenFile is still null at that point, so the cleanup only removes a file this export wrote, and an older export with the same name stays. A test should make preparation throw and assert that the job ends failed and that an existing export file survives.